The section rule tests set up their package folder differently from the Create OEM tests. They point OEM_FOLDER at the bare working folder and hard-code "pkg" as the folder name. They should use the same OEM folder layout as the Create OEM tests, so both suites exercise one consistent setup.

In the section rule tests, StartWithPackageFolder starts Form1 and sets Module1.OEM_FOLDER to the working directory plus a backslash. It then overwrites projectFolder.Text with "pkg" and creates that directory. WrittenProvxml reads mxip_myProv_100.provxml from "pkg". CreateOemTests does it another way: it keeps private helpers that put OEM_FOLDER under "\OEM\" and build the package path from the form's own projectFolder text. Two conventions for the same thing invite drift. The hard-coded folder name also hides whatever default the form really uses.

I'll move the two CreateOemTests helpers into Gui as public StartInWorkingFolder and PackageFolder. Both suites can then call them. I'll also stop forcing "pkg". The helper creates the directory with Directory.CreateDirectory, because rguPROVXML probably expects it to exist. WrittenProvxml has no form parameter, so it gets the path through My.Forms.Form1. That is probably the same instance StartForm1 shows, but I still need to check. The provxml assertions themselves stay unchanged. What matters is that they still pass when the file sits under OEM\<projectFolder>.